The icon loaded from a file path is requested at a size taken from ciRestartLogMax, which by its name is probably a restart-log limit rather than an icon dimension. It should be loaded at the small 16×16 size. The resume menu also hides its image margin, and it should show it.

When the file at sPath exists, the icon loader calls new Icon(sPath, ciRestartLogMax, ciRestartLogMax). The name ciRestartLogMax suggests a cap on restart log entries, so using it as a width and height looks like the wrong constant was picked. The size you ask for decides which image inside a multi-size .ico is chosen. If that constant ever changes for logging reasons, the icon quietly changes size too. I'll pass 16, 16 directly, since this is probably a small menu or tray icon. A failure still goes to the existing catch, which sets oIcon to null and reports through bLogOrMsg.

In the resume menu setup, oMenu.ShowImageMargin is set to false before the "Resume" title item is added. I'll stop turning the margin off so that menu keeps the default margin. That is probably so check marks or images on its items can appear. I still need to check the other ShowImageMargin settings for drop-downs elsewhere and leave them as they are. A test should check that a valid .ico gives a 16×16 Icon and that the resume menu shows its image margin.